The view models alias QuaraRel.Log.LogException as "Debug". Readers take it for System.Diagnostics.Debug and don't realize errors go through the app's own logger. Exception logging should name the real logging class so the code reads honestly and is easier to maintain.

Right now this view model imports QuaraRel.Log.LogException under the alias Debug. Both catch blocks call Debug.ExceptionMessage(ex). One is inside the delegate and one is in the outer handler. Before that call, each hides the loading dialog and sets CanExecute back to true, and after it alerts the user with the inner exception's message when there is one. The alias is the whole problem. It hides the real type and clashes in a reader's mind with the framework Debug class. That matters most in a file that also brings in Xamarin.Forms and other namespaces. I'd rather import QuaraRel.Log normally and call LogException.ExceptionMessage directly. Keeping an alias with a different name would still add a level of indirection for no gain.

Behavior stays the same. The call goes to the same method with the same exception, and the alert, HideLoading and CanExecute handling are untouched. The other view models use the same alias, so they get the same import and call-site edit. Any remaining use of the Debug alias elsewhere probably still needs a look. A compile check is the main test. A test could also confirm that a thrown exception still logs once and resets CanExecute.